Every sync test clears the "pause online changes" flag when it is constructed. That blanket reset hides state left behind by other tests. The reset should happen only where a test acts as a second program, which must start unpaused, and the reason should be stated at that spot.

Right now the SyncTests constructor sets sync.pauseOnlineChanges to false before every test. Its comment says a list window that another test closed while it was counting its totals leaves online changes paused. StartSecondDataFolder sets the same flag again, with a shorter comment. The constructor reset is a catch-all. It masks leftovers from earlier tests instead of keeping them in one place. Alongside this, the test helpers that close windows now share one Dialogs.Unsubscribe, which removes a closed window's delegate handlers from DatabaseManager, CueManager, StepFireManager, SocketsManager and MasterStashManager. That makes closed windows less likely to linger.

I am dropping the constructor and moving its explanation into StartSecondDataFolder's comment. That is where the flag genuinely has to be false, because nothing in this program should pause the other program's online changes. Unsubscribing handlers probably does not clear a pause that is already set, so I still need to check whether sync tests that never start a second folder can run after one that closed a list window mid-count. The tests should pin down that those tests still pass without the blanket reset.